The kit status line in the card report can disagree with the rest of the card. It labels each kind "file", "game" or "none" using its own lookups. Those lookups are not the ones that decide whether the open button and official badge show, or whether diagnosis runs. So a card can show kits while the log says "none", or call a game kit a file. The report should use the same judgement as the on-card controls, so the log can be trusted when debugging.

Right now Report builds each kind's label from KitIndex.Find(club, kind) and GameKits.Has(club, kind). RefreshControls decides whether openButton shows with AllKinds.Any(HasKit), and the official badge uses IsOfficialKit. The diagnosis at the end of the update evaluates AllKinds.Any(HasKit) again. That gives two separate definitions of "has a kit", and the report can drift from what the card actually shows. I'll make Report label a kind "none" when !HasKit(kind), "game" when IsOfficialKit(kind), and "file" otherwise. The order matters: a kind with no kit must never be called "game", even if IsOfficialKit happens to say yes, so the HasKit check comes first.

Since I'm touching this, I'll also compute AllKinds.Any(HasKit) once per update as anyKit. I'll pass it into RefreshControls and reuse it for the GameKits.Diagnose guard. The button visibility and the diagnosis then see the same value, and AllKinds.Any(HasKit) isn't re-evaluated within one update. That assumes nothing between the refresh and the diagnose call changes kit availability, which I still need to confirm around the retry logic. RefreshControls gains a parameter, so any other callers would need updating; that still needs a look. A test should check that the report line agrees with button visibility and badge state for a club with an index file, one with only game kits, and one with neither.